When a player comes back to the app more than four hours after the last fetch, the best-match row asks the server again but never shows anyone new. Players who joined in the meantime should take their place on the row, even though the launch already filled every slot, so the list stays fresh.

In MpGameList the loop that builds panels for random players stops as soon as bestMatchPanels.Count reaches Constants.BEST_MATCH_PANEL_COUNT. On launch that is fine, but the panels are kept, so on a later refresh the row is already full and the loop places no one. Reuse is also keyed on i1, the position in list. Skipped entries (the user themself, or a ref id already in refIdIndexMap) still advance i1, so a player can land on a later panel while an earlier one keeps stale contents. I will cap on refIdIndexMap.Count, the players placed in this call, and reuse bestMatchPanels[refIdIndexMap.Count], creating a panel only past the existing ones. Index stays tied to i1. This relies on refIdIndexMap being emptied before each rebuild, which I still need to confirm.

The test signs up Bob, Cal and Dan, runs Ann once, then signs up Eve. It launches five hours later with a clock that moves on after twelve seconds, looks, pauses, resumes and looks again. The first look must show ten BestMatchPanel names (three players, seven bots) without Eve. The second must show Eve.